When a run spans several drawings, only the entities from the last drawing come through, because each drawing's selection throws away what the earlier ones found. BOM totals for a group also start without the first component's volume, weight and length. Structural length is read from the wrong source. All three need fixing so reports and data links reflect every matching component and its real length.

SelectAllinDWG copies the plant filters, then clears LINKo7PLANTGV._databaseIds before GeneralUtils.SetPlantEntities collects the matches for one Database. When it is called once per drawing, each call wipes the ids from the drawings before it. I will drop that clear and make the list accumulate. That means the run has to clear it once before its first drawing. I still need to check that every caller does this, or stale ids from a previous run will leak in. I will update the summary comment to match. In the grouping loop, a new entry for AllNames gets its PnpClasses but none of the totals. The later branch probably adds to them, so the first component's VolumeD, WeightD and LengthD are lost. I will seed TotalVolume, TotalWeight and TotalLength from mytem when the entry is created.

In SetStructuralProperty, the one-argument GetValueFromKey("Length") reads LengthS. The data-link Length comes from the overload that takes a transaction, which reads Keys, so I will call that one with null. The CutLength fallback and the default of 0 when both are empty stay as they are. Tests should cover three things: ids from two drawings both surviving, group totals that include the first item, and a length taken from Keys.